On the patient registration form, a save that fails (the add or the update is rejected, for instance because the patient was deleted in the meantime) shows the error message but leaves every field read-only while the form is still in INSERT or EDIT mode. The user cannot fix the data and try again. After a failed save the fields should be editable again. Separately, the patient list windows opened from this form should be released once they close.

When Salvar runs, the form calls SomenteLeitura(true) before building the Model.Paciente, then calls pacienteController.Add or Edit depending on Estado. If either returns false, the code only shows the "Erro adicionando/atualizando registro" message. Estado stays INSERT or EDIT, so the form claims to be editing while the fields are locked. The comment above the lock describes exactly this. I could move the lock so it happens only after a successful save, but locking first keeps the user from typing while the save runs. So I keep the lock and call SomenteLeitura(false) in both failure branches, and I rewrite the comment to match. The user form gets the same fix. A test should open an existing patient, click Editar, delete the row directly in the database, then click Salvar. It should check for the error text, that Estado is still EDIT, and that the fields are not locked.

While I'm in this form, I also dispose the fmPacientesListaExt and fmPacientesLista windows after ShowDialog returns. A form shown with ShowDialog is not disposed when it closes, so each lookup would otherwise hold on to its resources. The call to Atualiza() afterwards stays as it is.